When an admin schedules maintenance mode with a countdown below one second, the request fails with an unhandled argument exception instead of a clear, German-language error the admin UI can show. Invalid countdowns should be rejected as an ordinary client error with a readable message.

Today MaintenanceModeService checks countdownSeconds < 1 and throws ArgumentOutOfRangeException with an English message. That exception type signals a programming error, not bad user input, so it probably ends up as a server error rather than a client-facing rejection. The project has a ClientException type in PriraRen.Server.Exceptions, which I expect is the established way to report user-caused failures. I'll throw that with the German text "Der Countdown muss mindestens eine Sekunde betragen.", which matches the language of the rest of the UI, and import the namespace. The check stays before the database scope is created, so nothing is written for a rejected request.

The bound stays exactly the same: one second passes, zero and negative values fail. I should still look at how ClientException is turned into an HTTP response to confirm the status code. A test against the admin server should send a countdown of zero and check that it gets a client-error response carrying this message. It should also check that maintenance status stays unchanged.